The strings list should never hold the same text twice, but today it can. If I edit a row and type text that already exists in another row, the edit is kept and the list shows a duplicate. The add button can also create a duplicate: it names the new row "Text N" from the current row count, so after I delete or rename rows, that name may already be in use. The processor's colors are built from this list, so duplicates make the mapping ambiguous. A duplicate edit should go back to the cell's previous value, and a new row should always get an unused name.

In _colorsGrid_CellChanged the code counts how often the new cell text appears with GetStringInGridCount. A count above 1 means another row already has that text, and the code then sets e.Cancel = true. CellChanged probably fires after the value is already stored, so setting Cancel there most likely changes nothing and the duplicate stays. SetProcessorColors then runs with it. The add handler has its own problem: it builds the name from _stringsGrid.Rows.Count and never checks whether that name already exists.

To undo a bad edit, I need the value the cell had before the user typed. I'll hook BeforeEdit, store the row in _editRow and the cell content in _valueBeforeEdit, and clear _editRow in AfterEdit. In CellChanged I only check for a duplicate when e.Row matches _editRow. That way, programmatic writes such as AddRow are not judged as user edits. When I find a duplicate, I write _valueBeforeEdit back into the cell. That write raises CellChanged again, so I reset _editRow to -1 first so the second call does not repeat the check. SetProcessorColors still runs afterwards and sees the restored value. I keep the existing CellChanged hook rather than moving the check to a different grid event, which keeps the change small. The comparison stays case-sensitive, as the existing comment says.

For the add button, I start at the same number the code uses now. While the resulting "Text N" already appears in the grid (count above 0), I raise N by one, then add the row under the first free name. The loop always ends, because the grid has a finite number of rows.

Edge cases: _valueBeforeEdit can be null for an empty cell, and writing null back should simply restore the empty cell, though that needs a check. An edit that leaves the text unchanged counts only its own cell, so it passes. Tests should confirm that typing another row's text reverts the cell to its old value, that a different-case string is accepted, that adding after deleting a middle row gives a name not already listed, and that added rows are never reverted.